The Find methods on BudgetCollection each store their result in a local variable and then return that variable on the next line. The pattern adds nothing, and it is repeated across all the entity collection classes (categories, scenarios, payments, debts and others), which makes these simple lookups noisier than they need to be. I want each finder to return its search result directly. Behaviour must not change: the same matching rules, the same null handling, the same public signatures and the same explanatory comments. Doing this across all the collections keeps them consistent and easier to scan.

In BudgetCollection, FindByBudgetId calls base.Find with a lambda on BudgetId, puts the result in a local called match, and returns it. The four FindAll-based finders, FindByName, FindByMonthlyIncome, FindByYearlyIncreaseRate and FindByFlags, each do the same thing with a local called matches that holds the result of base.FindAll(...) as BudgetCollection. None of these locals is read anywhere except in the return that follows it, so they are just temporaries and carry no meaning.

The fix is to return each expression directly. I could instead rewrite the anonymous delegates as lambdas or pull the case-insensitive name comparison into a shared helper, and FindByName does look crowded on one line. But that would touch the matching logic, and the aim here is a purely mechanical cleanup with no behaviour change. So I leave the predicates exactly as they are, including the null-matches-only-null rule and the ToLower().Trim() comparison, and I keep the comments above FindByBudgetId, FindByName and FindByMonthlyIncome, since they still describe the behaviour.

There are a few edge cases, and I am keeping each one as it is rather than fixing it. FindByBudgetId still returns null when nothing matches, because that is what Find does. The "as BudgetCollection" cast stays. If FindAll ever returned something other than a BudgetCollection, the finders would return null instead of throwing, and the doc comments promising an empty collection would be wrong. That depends on how the base collection builds its FindAll result, which I should check but am not changing. Decimal Equals still compares by value, so 100.0 matches 100.00, as the comment says.

The same change is needed in the other entity collections: CategoryGroupCollection, ScenarioCollection, PaymentCollection, DebtCollection and any others with this pattern. Some of them use locals named ec and newCollection and call unqualified Find and FindAll rather than base.Find and base.FindAll. For the multi-line delegates in FindByName and FindByDescription, the return goes in front of the FindAll call and the separate return statement after the closing cast goes away. I keep the existing comments in those files too, including the ones explaining that the cast depends on CreateList.

Since nothing should behave differently, the existing tests for these finders should pass unchanged. If coverage is thin, I would add tests that pin down the current behaviour. FindByBudgetId should return the matching Budget and null when there is no match. FindByName should match regardless of case and surrounding whitespace, match null only to null, and return a non-null empty BudgetCollection when nothing matches. FindByMonthlyIncome should treat values with different decimal scale as equal. FindByYearlyIncreaseRate and FindByFlags should return exactly the items with equal values.